Two test fixtures each carry their own copy of the code that creates images directly on the media service and then validates the cache. Keeping those copies in step is error-prone. Tests should share one way of seeding server-side images, including the file sizes reported.

Two test helpers repeat the same sequence. One is ServerImages, which seeds images by date. The other is NewServerImages, which seeds images by caption. Each opens JobTests.Service, calls service.NewImages against the server album's id and version, asserts Success, and then asserts that engine.Cache.Validator.Validate() returns OK. They differ in two ways. One takes the album from JobTests.ServerAlbum and the other receives it as a parameter. One passes 10 as every file size and the other passes 100, each hard-coded inside the call. I want a single internal static helper in JobTests, beside ServerAlbum and Service, that takes an album service id and the ImageInfo array.

For file sizes, I'll take them from each ImageInfo's original_filesize instead of a constant. The date-based caller already sets original_filesize = 10, so it passes the same sizes as now. The caption-based caller doesn't set it yet, so I'll add original_filesize = 100 to its initializer to keep 100. That caller currently uses the Album it is given. After the change it passes server.album_id, and the helper looks the album up again through ServerAlbum. Its version should probably still match. Each caller keeps its own follow-up: the date helper still settles and counts the section's images.